The DNS settings code refers to a DNS mode type from a separate model namespace, naming its value "Manual", while the UI and presenters use a shared DNS mode whose value is "Static". The solution's namespaces also differ in casing. Everything should build against one consistently named namespace and one DNS mode.

The DNS settings class in com.selraren.NetConfigTool.Domain.Network imports com.selraren.NetConfigTool.Domain.Model for DnsConfigMode. In its identity check, it compares server lists only when ConfigMode is DnsConfigMode.Manual. Otherwise it relies on the earlier null and mode checks. The designer code for the WinForms view now sets com.selraren.NetConfigTool.DnsConfigMode.Static, so the shared enum lives in the root namespace and has a Static member. I want the domain class to use that same type instead of keeping a parallel model enum. Because the root namespace encloses Domain.Network, the type resolves without any using directive, so I drop the Domain.Model import. The Manual branch becomes the Static branch. Services and the presenter import Domain.Network, and the lowercase netConfigTool namespaces are renamed so everything resolves in one place.

The logic itself stays as it is: server counts and entries are compared only in static mode, and differing modes are never identical. I still need to check whether any other code refers to Domain.Model's enum or to Manual. A test should confirm two things. Two static configs with different server lists are not identical. Two configs in a non-static mode are still compared without looking at their server lists.